The budget code is hard to read and easy to misread. In the year-loading code, the variable for "last year's" file actually holds next year's file. The recurring-transaction switch and the account-balance loop compare against bare numbers. In the monthly budget calculation, the two month variables have swapped names, and a comment has to warn readers about it. Several other names are vague: `p`, `outList`, `v` and `taag`. I want names and values that say what they mean, with no change at all to what the app calculates or saves.

Right now, when the loaded year has no following month in its own document, the code builds a file name from year + 1 and calls it fileLastYear. It opens that file, loads it into verlast, and copies its first mth element as month 13. The logic is correct, but the names point the wrong way. Anyone reading it would reasonably think it looks backwards in time. I'll rename them to fileNextYear and verNext. The comment about copying the element, so the next year's document stays untouched, is still accurate, so it stays as it is.

In the recurring-expense expansion, the switch on type uses case 0, case 1 and case 2. Reading the bodies, 0 is the day-of-month rule, 1 is the last-day-of-month rule, and 2 is the day-of-week rule. I'll label them with repeatType.monthly, repeatType.last and repeatType.weekly, each cast to int. A cast enum member is a constant expression, so it is legal as a case label and compiles to the same comparison. The balance loop skips accounts with acc.type != 3, which means goal accounts, so I'll write that as accType.goal.

The risk here is numeric. This is only a pure rename if the underlying values of those enum members really are 0, 1, 2 and 3. I need to check the enum declarations before relying on them. If repeatType or accType is ever reordered, these comparisons would silently change meaning. That is worth knowing, but it is still better than magic numbers that nobody can connect to their meaning.

In calcMontlyBudgets, `inc` holds currentMonth(true) and `outc` holds currentMonth(false). A comment admits the names look swapped. The lookup gives outgoing groups (g.outc) the currentMonth(true) result, and the others get the currentMonth(false) result. I could swap the two variable names, but I'd rather name them for how the ternary uses them. I'll call them `current` and `currentIn` and drop the apologetic comment. The pairing must stay exactly the same: outgoing groups read from currentMonth(true), the rest from currentMonth(false). When that month is null, the group still falls back to g.budget and leaves spent and notspent untouched.

The remaining names are small cleanups. deleteExpense takes an int called `p` that is really a transaction ID, so it becomes `ID`. The daily-remaining helper stores the result of getGroupByID in `outList`, but the value is a single group, not a list, so it becomes `grp`. For consistency, the same rename applies in the per-month budget lookup, where `v` becomes `grp`. In getGroupByID itself, the loop variable `taag` becomes `g`. None of these are public names that callers use, except that deleteExpense's parameter name could matter to any caller that passes it as a named argument. A quick search should confirm nobody does that. The null check in the daily-remaining helper stays. The per-month lookup still dereferences the result without a null check, and this rename does not touch that.

Since nothing should behave differently, the tests should confirm behaviour rather than add new features. Monthly, last-day and weekly recurring rules should each produce transactions on the same dates as before. Goal accounts should still be left out of the balance iteration. Each group's totalBudget should still come from the month matching its direction. A year whose next-year file exists should still get a month 13 copied from that file's first month, and the file itself should stay unchanged.